Several helpers in `LicenseManager` find their files by calling `PathProvider.fny()`. These include the one that builds the license file path and the ones that load the product icon, product image, logo image and an assembly to inspect. The name says nothing about what the method returns. Anyone reading or changing this code has to open `PathProvider` to learn that it gives the application's folder. `PathProvider` has other members with equally unclear names, such as `cuw`, which `ScheduleParser` uses. The members these classes rely on should have names that say what they do, with no change in behaviour.

Each path-building method in `LicenseManager` follows the same pattern. `GetLicenseFilePath`, `LoadIconFile`, `LoadImageFile` and `LoadLogoImage`, plus the two blocks that choose an assembly to inspect, all get a base folder from `PathProvider.fny()`. They then join a file name to it with `System.IO.Path.Combine`. The file name comes from `GetProductFileBase()` plus a decoded string resource, or from a decoded resource alone. The folder is the only part whose meaning is hidden, and that is because of the name `fny`. From how the result is used, it is the application's folder, so the method should say that.

I am renaming the member itself to `GetAppFolderPath` rather than adding a well-named wrapper that forwards to `fny`. A wrapper would leave two names for the same thing, and new code could still pick the unclear one. A plain rename keeps one name and makes the compiler flag every caller I miss. I want the body of the method left as it is, so every combined path comes out exactly as before. Each call site keeps its `Combine` call and its string resource unchanged. I only swap the identifier, and I do not touch the resource IDs or read them.

The same cleanup covers `PathProvider.cuw`, which `ScheduleParser` calls when it adjusts a Thursday. When the method yields a date, that date replaces the Thursday. That reads as a closed-date check, so it becomes `IsClosedDate`, and the comment that names it must change too. Other callers of `fny` and `cuw` in the project probably exist and need the same update. Anything that refers to these members by string, such as reflection, configuration or documentation, still needs a search, because the compiler will not catch those.

Since this is a pure rename, a test should fix the outputs rather than the names. `GetLicenseFilePath` should return the application folder joined with the same file name as before. The loaders should still return null when their file is absent. `ScheduleParser` should still replace a Thursday whenever `IsClosedDate` reports a date, and leave it alone otherwise.